Several uninstaller tests close the program window by passing the same inline callback to the ProgramRun helper each time. The callback calls Close on the form and returns null. The duplication is noisy and easy to get slightly wrong when new tests copy it. Closing the window should be one simple, named operation on the run helper, like reading the title or the button text. That keeps the tests short and consistent.

Right now every test that ends by shutting the window calls Run.OnWindow with a lambda that does F.Close() and returns null, passing null as the argument. That happens in the language test, the process-killing test, the product-name test, the settings test and the tracking test inside its try block. The helper already wraps similar one-liners as methods: Title, Button and Press each call OnWindow with a small delegate. A parameterless Close method that runs the same OnWindow call fits that pattern. It also avoids spreading a lambda signature that carries a return value nobody reads. Changing how windows are closed later would then touch only one place. I'll add Close to the helper and switch all five call sites to Run.Close(). Behaviour stays identical, because it is the same delegate on the same path. In the first test, Run.Exit() is still asserted to be 0 right after.

While I'm in the helper, I also want to drop the chmod +x call after copying /bin/sleep into the test folder. File.Copy probably keeps the executable bit on the platforms these tests run on, so the extra process looks unneeded. I should confirm the copied binary still starts through /bin/sh, since the stubborn-process test relies on it. No new test is needed. The existing tests cover this by closing cleanly and, where asserted, exiting with 0.